The Facebook leaderboard panel does not handle failed Graph replies well. If the profile name request returns an error without a "name", the panel throws and never shows the user's name until it is reopened. A score post that fails with an error is still reported as "Score Submitted". A score fetch that returns an error body crashes the panel. The shared leaderboard screenshots can capture a half-drawn frame, and each capture leaks its texture. The panel should report failures honestly, keep working after bad replies, and share clean screenshots without leaking memory.

Right now GetName only checks that result.ResultDictionary is non-null and then indexes ["name"]. A Graph error reply still comes with a dictionary, just without that key. The lookup throws, canLogOutName stays false, and the panel does not recover until it is enabled again. I'll make the success branch also require ContainsKey("name"). That sends the error case down the existing else path, which already handles connection problems, so it gets retried the same way. I'm not adding a separate error branch because the retry path is what we want here anyway.

SubmitScore checks only result.Cancelled, so any other failure lands in the "Score Submitted" branch. I'll add result.Error != null to the failure condition so both cancelled and errored posts show "Failed to submit score!". GetScore has the same kind of gap. It deserializes RawResult and casts rd["data"] to a list without checking rd or its keys. An error body either fails the cast to a dictionary, leaving rd null, or has no "data" key. I'll compute rd up front, null when RawResult is null, and enter the branch only when rd is non-null and contains "data". Whatever the existing else branch does then covers these replies as well. The old-row cleanup stays inside the success branch, so the current list is not wiped on a failed fetch.

Both screenshot coroutines, ShareImageShot and SharingActivityProcess, yield null before calling ReadPixels. That resumes before the current frame is rendered, so reading the screen at that point is not guaranteed to capture the finished leaderboard. WaitForEndOfFrame is the documented point where ReadPixels sees the completed frame, so I'll switch both coroutines to it. Each capture also allocates a full-screen Texture2D that is never freed. Since the PNG bytes are encoded before the upload or file write, I can Destroy the texture right after EncodeToPNG. The form already holds the bytes, so destroying the texture does not affect FB.API. The game controller has an identical SharingActivityProcess and should get the same two fixes so the behaviour stays consistent. I'll update the doc comments that describe the old behaviour too.

For edge cases, RawResult can be null or non-JSON, and the ternary plus the null check covers both. I'm not adding a ContainsKey check on each entry inside "data". That could still throw on a malformed entry, but it's out of scope. It still needs a look whether the GetName else path retries without limit.

Tests should feed GetName a dictionary without "name" and check that it does not throw and takes the retry path. They should confirm SubmitScore shows the failure text when Error is set and Cancelled is false. They should pass GetScore an error JSON body and a null RawResult and check that it does not throw and leaves the existing rows in place. On a device, a shared screenshot should show the fully drawn leaderboard, and repeated shares should not grow texture memory.